In DecoaLightPopup's setup, the GameRoot transform is found, stored in a throwaway local, copied into m_GameRoot, and then the child lookups go through the local. This is noise. The child transforms should be resolved straight from the stored field, with no change in behaviour.

The setup method shows "BlockLayer2" and then finds "GameRoot" under container. It keeps the result in a local, gameRoot, assigns that to m_GameRoot, and uses the local to find "Parts", "BottomPart", "TopPartPoints" and "Top". The local adds nothing: it holds the same reference as m_GameRoot. The extra name also makes a reader wonder whether the two can differ. So I will assign the Find result straight to m_GameRoot and do the four child lookups on the field.

Behaviour stays the same. The lookups hit the same transform in the same order, and the null case is unchanged: if "GameRoot" is missing, the first child Find still fails on a null reference, as before. Nothing else in the method depends on the local. A quick check that the popup still finds its parts, bottom, top points and top objects is enough.